With the banner showing, repeat buttons miss touches that land squarely on them, because touch positions are measured from the bottom of the whole screen, banner strip included. Also, the click area of the three-part button ignores the real width of its right part.

The touch check in RepeatButton flips a touch's y into GUI coordinates using fullScreen.height. When the banner is shown, FullScreen.height shrinks (the existing test expects 405). Touch positions still count from the bottom of the physical screen, so the flip is off by the banner's height and taps register in the wrong place. Flipping against Screen.height fixes it. Keeping fullScreen for layout is still correct; only the input conversion is wrong. A test should show the banner, place a touch inside a rect such as (200, 100, 100, 50), and assert that RepeatButton returns true.

The click rect of the three-part button assumes the right part is as wide as the left, 1.5 × defaultButtonSizeX. The drawn right part uses rightWidth, so I size the rect as the left offset plus the center width plus rightWidth. The left edge stays where it is.